The LSS login code reaches the LOGIN table and related data through several different named database connections, such as a securities database, an LSS app database and a PELRORIO database. All of this login data should come from the one shared common database, so that the user-domain lookup and the other login queries read from the same place and stay consistent.

The user-domain lookup builds a query selecting L_Login_ADDomain from LOGIN. It filters on L_ID for UserType.PelroRioLoginID and on External_ID for UserType.PelroRioExternalID. It then runs the query through an accessor obtained with DBN.SecuritiesDB and reads the value with ExecuteStringScalar, using string.Empty as the fallback. Any other user type returns string.Empty directly. The cause is the connection name: across the LSS library, accessors are requested under LssApp, LSS, PELRORIO or SecuritiesDB, while the login tables are meant to live in the common database. I will point both branches at DBN.CommonDBName. This matches the switch the sibling LSS files are making, so I am not keeping a separate mapping for this one lookup. The fallback and the default branch keep their current behaviour.

This file also imports PelroRio.NDLib.AD, which is probably unused. I need to confirm nothing here still references it before dropping it. Elsewhere the audit-trail code also moves to the renamed Database_Transaction_Response members. A test should check that both user types return the domain stored in the common database, and that an unknown ID or an unhandled user type still yields an empty string.